Two faults in the live video input. When a webcam input is switched to a device name that is not available, the input that was already running stays open instead of being closed. An input whose target is the overlay draws nothing, when it should show the raw camera frame just as the display target does.

Today OpenWebcamInput sets _isInitialized to false and then, if WebCamDeviceAvailable fails, returns at once. That early return comes before the block that deals with the existing _webcamTexture and before the one that disables _ndiReceiver. So a request for a missing device leaves the previous webcam or NDI receiver running. I'll move the availability check below that teardown. A missing device will then close the old input and return with the flag still false, so nothing is drawn. I'll update the comment to match. The Update path opens its raw-frame branch only for VideoInputTarget.Display.

Overlay should take that same branch. Widening the condition to Display or Overlay keeps the logic in one place instead of copying it. The test should set the target to Overlay, clear _rtOut, select a webcam, and check that a pixel in the output has the camera's colour.